The audio options screen's draw code uses names that mislead anyone reading it. The master volume readout is built in variables named after gore, which looks like it was copied from some other setting. The Back hint in the corner uses throwaway names like `s` and `vector`. Someone maintaining the screen can easily misread which value is drawn where. The wanted outcome is that these locals say what they hold, in line with the cleanup going on across the other UI screens. What ends up on screen, the positions and the volume math must all stay exactly as they are.

In the audio options draw method, the master volume is turned into a 0–10 step string with `(int)Math.Round(SoundManager.MasterVolume * 10)`. It is measured and then centred in a 400 pixel area starting at x 665, at y 224. The string and its measured size are held in `gorePercentage` and `gorePercentageSize`. The effects line right below already uses `effectsPercentage`, so the master line breaks the pattern and points at the wrong setting. I will rename these locals to `masterPercentage` and `masterPercentageSize`, which matches the effects naming and the comment about master volume above them.

The Back hint further down stores the label in `s` and its anchor in `vector`. The anchor is `KingSwing.ViewportDisplaySize` minus the width plus 128 and the height plus 72, truncated to whole pixels. It is then used to place both the `ButtonB` texture and the outlined text. I will rename these to `backText` and `position`. The credits screen already calls its label `backText`, so the names line up. I will leave `size`, `width` and `height` alone, since they already read well within that short block.

This is only a rename of locals. Every expression, every constant and the order of draw calls stay the same, so no behaviour changes. The only risk is a missed reference that still points at an old name. A missed reference like that would fail to compile, not draw wrongly, so a build catches it. A render test, if one exists for this screen, should confirm that the master digit and the Back hint land at the same pixel positions as before. I am not taking on other magic numbers in this file as part of this. Any hard-coded layout values here still need a look separately from this rename.